The Core project has piled up stale using directives across its view controllers, services and view interfaces. They add noise, make real dependencies harder to see and trigger IDE warnings. Strip the unused imports so each file lists only the namespaces it really needs, without changing behaviour.

This workflow view controller lives in TheMobileApp.Core.ViewControllers.Workflow and imports TheMobileApp.Core.Services.Context and TheMobileApp.Core.ViewInterfaces. Nothing in the file probably uses either of them, because the types it needs come from the more specific Services.Context.Workflow and ViewInterfaces.Workflow namespaces. Those two directives are only clutter. Deleting them is cleaner than suppressing the warnings. I keep everything else, such as Resources, EventAggregator, UserInteraction, WebAPI, Util, Util.Alert and ViewControllers.Enums, since those look like real dependencies.

The same sweep covers many other Core files, such as the search, PDF annotation, linked-document and login-related controllers and several view interfaces. One search controller has a using for Controls.HitList marked "DON'T REMOVE". Before I drop it I need to confirm it is really unneeded, for example that no extension method or XAML-related type depends on it. The build is the real test. The project must compile cleanly with no new unresolved types, and existing tests should still pass, because runtime behaviour must not change.